Firmware version format strings and exception messages are hard-coded as string literals, scattered across the record codecs. The firmware properties and the codecs for ULogger and Multilogger each repeat them inline. As a result the same message, such as the binary-channel and analog-channel errors, is typed out in several places and can drift. We want these strings kept in one shared place so they stay consistent and are easy to maintain. Output must not change.

The firmware properties each build their text with an inline format string. The hex display uses "{0:X}.{1:X}.{2:X2}" and the decimal one uses "{0}.{1}.{2}". Both split Firmware[0] into a high and a low nibble and use Firmware[1] as the third part. The FirmwareX bindings pass FirmwareX[0] through FirmwareX[3] directly, without splitting nibbles, to "{0:X}-{1:X}-{2:X}.{3:X}" and "{0}-{1}-{2}.{3:D2}". Elsewhere in the codecs, literal exception messages are duplicated. The channel-type checks in the ULogger and Multilogger codecs carry identical text. I'm moving all of these into a shared constants class in Melvitia.RecordCodecs.Constants, so each string has a single definition.

I'm choosing a plain static constants class over the existing Resources namespace. These strings are fixed technical formats and developer-facing messages, not localized UI text, so resx lookups would add indirection for no benefit. The important detail is that each constant must reproduce its literal exactly. That includes X versus X2 and the D2 padding on the fourth FirmwareX part, because bindings and parsers probably depend on the output shape. Each file that uses the constants needs the new using directive.

A test should pin the rendered strings for a few byte values to check that the formatting is unchanged, for example a low byte under 0x10 to exercise X2 padding and a FirmwareX[3] below 10 to exercise D2. It should also assert that the channel-type guards still throw with the same message text.